The connection pool's tracking of database instances is not thread-safe. When several threads register pooled connections or handle instance load updates at the same time, the shared list of instances can be created more than once and lose entries. Readers can also act on a stale count and misread the list while it is being changed. Instance bookkeeping must stay consistent under concurrent use, because load balancing and failover depend on it.

Right now `databaseInstancesList` is created lazily with an unguarded null check in both `updateDatabaseInstance` and the method that records a pooled connection's instance. Two threads can each see null, each assign a new `LinkedList`, and then lock different objects, so one thread's additions vanish. Separately, several places read `databaseInstancesList.size()` before taking `lock (databaseInstancesList)`. The loop bound, and in one case the `toArray()` snapshot length, can then disagree with the list's real contents by the time iteration starts. That risks an index past the end or skipped entries.

My fix is to put the lazy creation inside `lock (this)`, so only one list ever exists. Then I move every `size()` read, and the size > 0 test, inside the list's own monitor, so the count and the iteration see the same state. I keep the lock on the list rather than widening everything to `lock (this)`, because the existing code already synchronizes on the list. Changing that could contend with other `this`-locked paths in the class; that still needs a look. The outer `databaseInstancesList != null` checks in the read paths stay unguarded. They only skip work when nothing exists yet, and the field is never cleared here. A test should run many threads registering connections and updating instances at once. It should then assert that one list exists and that no instance entry is lost.